Every time the game calls into the Android SDK, it creates new Java references: the UnityPlayer class, the current activity, the SDK class and the object it returns. None of them are ever released. Frequent SDK calls therefore pile up local references. Each call should release what it created once it is done.

This method does a fresh native lookup on every call. It wraps com.unity3d.player.UnityPlayer in an AndroidJavaClass and reads currentActivity from it. It then wraps com.f.a.b.c.abc, calls the static "aa" with the activity, and calls Funcname with args on the result. The four wrappers are plain locals and are never disposed, so the Java references behind them stay alive until the garbage collector finalizes them, if it ever does. AndroidJavaClass and AndroidJavaObject are disposable. I'll declare all four with using declarations, so they are released in reverse order when the method returns, including when sdkRel.Call throws.

I could cache the activity and the SDK object across calls instead. But the comment says each call makes a fresh lookup, and caching would change that behaviour and raise questions about the activity's lifetime, so I keep the lookups per call. Using declarations need C# 8, so the project's language version still needs a check. A test on a device or with the Android stub would only pin that the call still reaches Funcname; the release itself is hard to observe.